The print logic for life-insurance documents still refers to the old member names of the payment-mode enum BT_ST_Zahlungsweise. That enum, and a few related ones, now use member names that carry their code number, so the old references no longer build. Single-premium contracts must still print exactly as before: no payment-mode column, the extra length for the dropped draw-down phase, and no net-premium value. The document output for every other payment mode must not change either.

In this file three places test for a single premium. The surplus branch only adds the "Netto" variable when the premium value exceeds a non-null `_uberschuss` and the payment mode is not single. The length calculation adds `_gEntfaelltAbrufphase` to `_gLaenge` for a single premium. The column setup calls `AddDeleteSpalte(1, 1)` to drop the payment-mode column. All three compare against `_4_Einmalbeitrag`. Other print classes use a plain `Einmalbeitrag` for the same meaning. With the enum now naming the single-premium member `Einmalig_6`, both spellings are stale. I point all three comparisons at `Einmalig_6`. I don't add a mapping or an alias. Keeping the old name as an extra member would leave two names for one meaning, and the code already shows how easily that drifts.

The same sweep has to cover the sibling print classes. There, `Jahresbeitrag` becomes `Jaehrlich_1`, `Monatlich` becomes `Monatlich_8`, `BT_BausteinAbstand.Ohne` becomes `KeinAbstand`, and the communication types get their numbered names. The new names suggest the underlying numeric values may differ from before. Anything that stores or casts these values as integers probably needs a look. A test should pin the single-premium path in this file: column 1 is deleted, `_gLaenge` gains `_gEntfaelltAbrufphase`, and no "Netto" variable appears. A monthly or yearly contract should keep its payment-mode column and get the unchanged netto behaviour.